The interop source for VisBuildSvr is hard to read and maintain. Some attributes spread one long marshaller type name across several concatenated string fragments, and a couple of assignments carry redundant casts. I want these declarations tidied into plain, readable form without changing what they mean at runtime.

Right now the `GetEnumerator` declaration is marked with DispId -4 and restricted. Its return `MarshalAs` attribute names the `EnumeratorToEnumVariantMarshaler` custom marshaler through a string split into three literals joined with `+`. The breaks fall in the middle of words: "Cust"/"omMarshalers" and the public key token "…b03f5f7f11d50a3"/"a". That makes the assembly-qualified name hard to read or grep for, and easy to corrupt when edited. The concatenation is a compile-time constant, so joining it into a single literal produces the identical string. The marshalling behaviour does not change.

The same cleanup applies in the event-provider code. After `FindConnectionPoint`, the result is cast to `UCOMIConnectionPoint` and then assigned to `m_ConnectionPoint`. That cast is probably redundant, assuming the out variable already has that type, which I still need to confirm. There are two such sites, and I'll drop the cast at both.

The string content is the only thing at risk here. I'll check that the joined literal matches the old fragments exactly, especially "CustomMarshalers" and the full "b03f5f7f11d50a3a" token. A test that enumerates the collection through COM would confirm the marshaler still resolves.